The add/edit provider dialog's code is hard to follow because of its local variable names. One local is called providerSettings even though it holds a list of provider types. The edit branches use numbered copies such as providerSettings2/3/4, selectedIndex2/3, findIndex2/3, rolesProvider2, membProvider2 and profProvider2, and these say nothing about what they hold. Related web part code-behinds have the same problem with names like ar, cs, s, m, o and str. The locals should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

The method that fills the provider dialog first resets the connection string dropdowns. It then switches on providerType to pick RoleProviders, MembershipProviders or ProfileProviders and shows the matching placeholder. It loops over the chosen list to build an "Name (FullName, Version)" entry for each type. The list is held in a local named providerSettings, and the loop variable is providerSetting. Both names are misleading, because the list holds Type objects, not settings sections. In edit mode the method reads a selected index and a cached list of section objects from CurrentPage.PageViewState. It looks up the section's Type in ddlType through findDdlIndex, and if that returns -1 it inserts the raw type string at position 0. It then copies name, application name, description and connection string into the controls.

The root problem is naming. The three case blocks share one method scope in a C# switch, so the author avoided collisions by adding numeric suffixes: selectedIndex, selectedIndex2, selectedIndex3, and providerSettings2 through providerSettings4. The suffixes tell a reader nothing, and providerSettings2 sits right next to a providerSettings that means something else entirely. I want each name to say what it holds. The list becomes providerTypes and the loop variable becomes provider. Per case, the names become roleIndex, roleSections, roleSection and roleTypeIndex, with matching membership* and profile* names. Prefixing by provider kind keeps the names distinct within the shared switch scope without numbers.

I could instead wrap each case body in braces so that every case reuses selectedIndex, sections and section. That would change the block structure beyond a pure rename and make the three cases look interchangeable when they bind to different controls. I could also pull each case into its own method, but that is a larger restructuring than this cleanup needs. Plain renames keep the change mechanical and easy to review.

Nothing about control flow should move. The -1 check, the Items.Insert(0, …) fallback, clearing SelectedIndex to -1 before marking the found connection string, the FindByValue calls on bool.ToString() values, and the "Clear" password-format check all stay as they are. The comments next to them still hold. I have to replace every use of the old names, including those inside FindByValue arguments and the version parsing that reads provider.Assembly.FullName. A missed one would fail to compile rather than fail quietly, so the compiler is a useful check. The new names must not clash with fields on the control. For example, a local named RoleProviders would shadow the property of that name, which is why roleSections is a safer choice.

The same cleanup applies to the sibling web parts. In the connection string dialog, ar and cs become connectionStrings and selIndex. In the authorization actions, rule becomes ruleIndex because it is a row index, not a rule. In the CGI details, s becomes cgi. In the error pages settings, m, o and str become path, fileBrowser and invalidChars. In the controls list, a redundant local mv can be inlined, and a needless Convert.ToBoolean around a bool comparison can be dropped, because comparing to null already yields a bool. Other files probably need the same treatment and should get a look.

Since behaviour is meant to be identical, a test should check that the edit dialog still shows the same values. That covers selecting an existing role, membership and profile provider. It also covers a provider whose type is not discovered, so the raw string appears at index 0, and a connection string name that no longer exists, so the empty entry stays selected. The add-mode type list should still show the same formatted entries.